Reading DbOldPassword on the data access component recurses forever and crashes with a stack overflow instead of returning the stored password. Also, when a statement fails before a transaction exists, the error-handling path can throw a null reference and mask the real database error. Both need fixing.

The DbOldPassword getter returns DbOldPassword itself, so any read recurses until the stack overflows. It clearly should hand back the password field, the same value the property name refers to, so I point the getter at that field.

In both error handlers, after logging, the code calls Rollback and Dispose on myTransaction, then closes and reopens the connection. The first handler then rethrows e. If the exception happens before the transaction is begun, for example while opening the connection or in BeginTransaction, myTransaction is probably still null. A NullReferenceException then replaces the original error and skips the reconnect. I guard each call with a null check so the reconnect and rethrow still run. I leave the rest of the flow alone; restructuring it into a using block would be a larger change than the bug needs. A test should read DbOldPassword and get the stored value back, and should force a failure before any transaction exists, checking that the original exception comes out.